When an alchemy pot starts metallurgy, the pot's member list gets copied into the player profile's saved alchemy formation. The profile should instead hold the formation as the player arranged it, so the saved pot layout stays correct when it is restored later.

Right now the metallurgy start calls GetSinglePotMembers for the current formation and pot with the third argument true. It stores that array in pot.memberIds and then copies the same array into PlayerInfo.profile.alchemyformation at offset CurrentAlchemyPot * 4. The pot and the profile want different things, though. The pot needs the members as they are used for the work, but the profile slot is the player's formation layout. What the true flag filters or compacts is probably what makes the stored layout wrong, but I still need to check that in GetSinglePotMembers.

The least intrusive fix is to keep pot.memberIds unchanged and fill the profile slot from a second call with false. Reusing `formation` and trying to transform it back would guess at the flag's semantics. A test should check two things: the four profile slots for the pot match the false result, including any empty positions, and pot.memberIds still matches the true result. That covers both the local/tutorial path and the online path.